The main recording window is not finished. Starting a session does not open the chosen input device, start the recording or start the seconds counter. The buttons do not follow the session state: start or resume, pause, and stop should each be usable only when they make sense. Refreshing devices and choosing a folder should be locked while a session runs. After a DPI change, the device list and folder box should still fit beside their buttons. The debug labels should appear only in debug mode.

The form already expects pieces it does not have. The designer wires timerRec's Tick to a handler and now sets a one-second interval. The DPI path ends by calling a layout routine. Neither exists yet. The Recorder class opens the endpoint and, when WAV saving is on, creates a timestamped file. Start moves it to the recording state. Host keeps the last session's seconds and device index. What is missing is the form-side glue. I add a tick handler that increments _totalRecordSec, shows it in labelAudioDeviceInfo1 and pushes it to Host. I add an initialiser that builds the Recorder and records the device index and seconds in Host. It shows the device name and file path in the debug labels, starts the recorder, switches the buttons and enables the timer.

For the buttons, I use one helper taking start, pause and stop flags instead of setting five controls in every handler. The naming is confusing: buttonSTART starts or resumes, buttonSTOP pauses and buttonREC stops. A comment records this. While a session is active, the stop flag is true, so buttonPause (refresh) and buttonSelectFolder are disabled. That means stopped is (true, false, false), recording is (false, true, true) and paused is (true, false, true).

There are edge cases. With WAV saving off, Recorder.FilePath stays null, so the second debug label shows nothing. If the Recorder constructor throws, the buttons and timer are never touched, so the form stays in its stopped state. The initialiser does not reset _totalRecordSec itself; the caller probably resets it, and that still needs a look. Layout keeps a 6-pixel gap before each neighbouring button. Tests should check the button states for each state, the counter and Host value after ticks, the widths, and that the debug labels follow the debug flag.